When a report is rebuilt from a stored data file, both the stored activity log and the stored custom data are copied. Copying the custom data must leave the stored activity log as it was; otherwise the rebuilt report shows the wrong activity history.

Per XI.6.cs, rebuilding a report copies two things through the same interface object. PostStoredActivityLog holds the activity log, and TransferStringArraytoAnotherMatrix copies the custom data. I suspect the transfer routine writes into, or swaps out, the array behind StoredEncryptedActivityLog. That would make the log take on the custom data's contents. I still need to check the routine's body before I settle on the fix. The copy should touch only its target matrix.

The test should post a small 2×2 log of dates and events, then transfer a 3×1 custom-data array into a separate, initially null array. The two shapes differ on purpose, so any leak shows up at once. Both calls must return true, with ErrorMessage reported on failure. The test then reads StoredEncryptedActivityLog through the Ui.Get helper, which is probably needed because the field is not public. It asserts that the field still equals the original log.